The element components each decide whether to give a new element its own placement, and each build its shape from a representation item, but they call differently named helpers for the same job. The placement test is IsIdentity in the geographic/pile segment component and HasZeroTranslation, same or isXYPlanePlacement elsewhere. The shape builder is FromRepresentationItem, Create, fromRepresentationItems or constructFrom. All components should use one consistent placement check and one shape-construction call. The output should stay as it is: no placement for a host lying on the XY plane within model tolerance, and the step-id list should still end with the element.

In this component the host's ObjectPlacement is tested with IsIdentity against the database tolerance. If the test passes, the element gets a null placement. If not, it gets a new IfcLocalPlacement at the origin of the base model. The shape comes from IfcProductDefinitionShape.FromRepresentationItem, which fills nextSteps with the shape's step ids. This happens in both branches: the IFC2x3 IfcBuildingElementProxy and the IfcGeographicElement carrying pdt. Sibling components express the same rule through HasZeroTranslation, same() and isXYPlanePlacement, and the same shape build through Create, fromRepresentationItems and constructFrom. One behaviour has drifted into several spellings, and the next component written will likely pick yet another.

I'll switch the placement test to IsXYPlane and both shape calls to CreateFromItem, keeping the arguments the same: host.Database.Tolerance, the representation cast to IfcRepresentationItem, and nextSteps. I'm not adding a local wrapper per component, because that would just move the inconsistency around. Every component that builds an element from a spatial host needs the same edit. That covers footing, pile, member, plate, railing and the opening element. The opening element also reads Model.Tolerance and Model.Factory, and those move to Database so it matches the rest. The comment here still says "identity placement". I should check whether IsXYPlane accepts exactly the placements IsIdentity did. If it does not, some hosts could now get a placement where they previously got null, or the reverse. The comment needs rewording either way.

A test should cover both branches. First, a host whose placement is on the XY plane within tolerance should give a null ObjectPlacement. Second, an offset host should give a local placement at (0,0,0). In both the proxy and the geographic-element path, the step-id list should hold the shape ids first and end with the element's own StepId. GlobalId, Name, Description, ObjectType and Tag should pass through from elemParams, and PredefinedType should be set only on the geographic element.